When the Legend command lays out entries in more than one column, a long layer name can run into the next column's swatch. The alternative, squeezing long names to fit, is no better. Every name should keep the same text height that the chosen Size gives. Each following column should begin only after the widest name in the column before it ends, so the legend stays readable.

The Legend command places a swatch and a name text for each layer on the "○Legend" layer. With Columns it splits the entries into several columns. I suspect the column offset comes from a fixed multiple of Size rather than from the text actually drawn. That would let a name such as "Outer wall long" cross into column two, or tempt the layout to shrink a long name so it fits. Neither is acceptable. Text height should follow Size alone, and column placement should follow the measured width of the names.

So I plan to measure each column's name texts, probably from the bounding box of their curves, and advance the next column's x origin past the largest right edge plus a gap. I will not touch the text height. A fixed wider spacing would only move the problem to longer names. Scaling text down breaks a uniform look. The test should build three red layers with one long name and run _-Legend with Size=10, Columns=2 at 0,50,0. It should check the "3 layer(s) in 2 column(s)" message and that every TextEntity has height 6. It should also check that the rightmost swatch curve's minimum X lies beyond the end of the first column's names.